When the ML model builder saves a timeseries forecast model input under a culture that uses a comma as the decimal separator, such as German, the written CSV becomes unreadable. A value like 1.5 comes out as 1,5 and adds a column, and dates use a local format. Saved files should read the same whatever the user's regional settings are.

The writers for the DF, AD and TS model inputs build each row by joining every property's value with a comma, using the value's own ToString. That formatting follows the current thread culture. Under de-DE a double prints with a comma, which splits one field into two, and a DateTime prints in the German date style. My fix is one helper that all three writers call. It formats each value with Convert.ToString under InvariantCulture. It also quotes any field that contains a comma, a quote or a line break, doubling any quotes inside. I prefer this to setting the thread culture around the save: the output is then fixed at the point where it is written, and free-text fields that hold commas are handled too.

The regression test writes a timeseries_forecast_model.csv with a Datetime and a TSValue row. It opens the builder for TimeseriesForecast, which probably loads that file into the grid. It switches to de-DE only while clicking btnSave, then restores the culture. It then checks that the second line reads "01/01/2024 00:00:00,1.5", which is the invariant date format with a dot decimal. I also intend to catch load failures and show an error rather than crash, and to refresh the grid after a demand forecast save.